Two things go wrong in the time tracker. First, checking an activity for a project drops any other pending local edit, such as a changed project description, so it never reaches the database. Second, deleting a project or activity leaves its links behind in the loaded data. If an item of the same name is added again, it looks already linked. Edits should persist, and re-added items should start linked to nothing.

In the save path the code builds `changes` from `objdsTimeBudget`, merges them back, and then calls `AcceptChanges`. Before that it writes only the link table. Pending edits to Project or Activity rows, such as a new `Descript`, are marked unchanged without ever reaching the database. They are lost. I'll call `Update(changes)` on all three adapters before the merge and accept. One catch block nearby swallows exceptions silently, so a failure there tells the user nothing. I'll show the exception message instead.

In the two delete routines the code deletes the item and its ActivityInProject links in the database. It then refills only the Project or Activity table. `Fill` merges rows; it doesn't remove local ones. The stale ActivityInProject rows stay, and a re-added "Personal" or "Break" picks up its old links. After the refill I'll clear the ActivityInProject table and refill it through `oleDbDataAdapter2`. Clearing first matters because `Fill` alone would keep the stale rows. Tests should cover both cases. One should edit a Project description, check an activity, and read the new `Descript` from the database. Another should delete and re-add a project, which must show no checked activities. Deleting and re-adding an activity must leave other projects' links intact.